The battle monster item code spells out common colours and scales by hand, writing new Vector3(1f, 1f, 1f) and new Color(0f, 0f, 0f, 0f). This is noisy and hides what is meant. Readers should see the intent at a glance, with behaviour left exactly as it is.

In BattleMonsterItem, the reset paths rebuild the same literals every time. When the monster is shown, and after waitTime in the coroutine, gameObject.transform.localScale is set to a fresh Vector3 of all ones. When a running flash coroutine (wCrn) is stopped, imgMonster.color is set to an all-zero Color, which the comment describes as fully transparent. Unity already provides Vector3.one and Color.clear for exactly these values, so I am switching to those names. They are the same component values, so nothing the player sees should change. The scale and colour built from variables, such as the pivot scale from the scale value, stay as they are, because no named constant fits them.

The same pattern shows up in HomeManager, BattleDamagePopupper and HomeItemObject, so I am making the same swap there. There I also use Color.black for opaque black and Color.white for opaque white. I leave alone the partial colours that have no named equivalent, such as white with alpha 0. A test only needs to confirm that the cancelled flash still leaves imgMonster at (0,0,0,0) and that the scale resets to (1,1,1).